Clicking a link tile in a links bar does nothing useful today. A plain left click only pops up debug message boxes ("Open …", "Open the link …"), and a drag or other button pops up "To …". A left click on a tile should open that link. Any other mouse release should do nothing. The debug dialogs have to go.

Right now RoLinkIcon_MouseUp casts sender to RoLink. It then compares e.Location with clickLocation and checks for the left button. On a match it shows an "Open" message box and calls openLink(this). On anything else it shows a "To" message box. openLink itself only shows another MessageBox with LinkTitle. So the tile has never actually opened anything. The sender cast only fed the message boxes. Since openLink already receives this, I can drop the cast.

I'll keep the strict check: same point and left button. That way a drag or a right click never launches a link, and the else branch simply goes away. openLink should hand the tile's Id to ManageLinks.OpenLink(p_link.Id, true). That way opening goes through the same shared path as elsewhere, probably with its open-count bookkeeping, instead of starting a process here. What the second argument controls still needs a look in ManageLinks. A test should pin down that a matching left release opens the link for that Id, and that a moved or non-left release opens nothing.